The patch hooks on our protobuf message classes are misspelled. Their static delegate fields, the constructor hook and the per-instance state table all use "Hitfix" where the rest of the hotfix plumbing, including the XLua.__Gen_Hotfix_Delegate types they hold, says "Hotfix". Anything that finds these hooks by their expected names probably cannot see them, so Lua patches for message properties and constructors may never take effect. Every message class should use the correct "Hotfix" spelling consistently, so hooks can be found and installed and the classes read the same as the rest of the hotfix code.

Each message class in the BELROREN namespace has the same pattern. A static `_c__Hitfix0_ctor` delegate runs in the constructor and stores its result in an instance `__Hitfix_xluaStateTable`. Each property has a static `__Hitfix0_get_<name>` and `__Hitfix0_set_<name>` pair that, when non-null, replaces the backing field and is passed the state table instead of the object. In this class those properties are id, usersn, nick, content and date. The extension-object path goes through a static `dbm` hook, which also gets the state table. The delegate types are all named `XLua.__Gen_Hotfix_Delegate<N>`, so "Hitfix" is out of step with everything around it.

The problem is only the name. The hooks are private statics that nothing in the class assigns. They are probably filled from outside by name, through reflection or the Lua binding, following the "Hotfix" convention the delegate types use. If that is right, a lookup for `__Hotfix0_get_id` finds nothing, the field stays null, and the property quietly keeps its plain backing-field behaviour. No error appears, which fits patches that seem to do nothing. I still need to check how the installer resolves these names to be certain.

The fix is to rename every "Hitfix" identifier to "Hotfix" and change nothing else. That covers the state table field, the constructor hook, and every get/set hook, along with every place they are used. I considered adding aliases or making the installer accept both spellings. That would leave two names for one concept and hide the real problem. A plain rename keeps the existing structure: the `_c__` prefix on the constructor hook, the `0` index, the delegate type numbers, and the null-check-then-delegate shape of every accessor. `dbm` does not contain the misspelling, so it stays as it is. The only thing the rename can break is code that already refers to the old names. Lua scripts or configuration that name "Hitfix" fields would need the same fix, so I will search the project for the old spelling before finishing.

The rename has to be complete, not just mostly done. If one accessor still uses `__Hitfix_xluaStateTable` after the field itself is renamed, the build fails, which is at least a loud failure. The quieter risk is a class left with the old "Hitfix" names throughout, which still builds but whose hooks would stay unfound. The same edit therefore has to go into every message class that uses this pattern, not only this one. That includes ConfessInfo, GuildBattleUserSongInfo, and the class with the MessageType-typed `type` hooks and the icon, head_url, head_md5, viplevel, itemcode and itemcnt hooks. The doc comments explaining the hook semantics stay as they are.

The behaviour around the rename stays the same, including its rough edges. The constructor hook is read only at construction, so objects built before it is installed keep a null state table. Getter and setter hooks fully replace the backing field, including during protobuf serialization. Those behaviours are outside this task.

A test should check by reflection that every hotfixable message type has no member whose name contains "Hitfix". For each public property it should find static fields named `__Hotfix0_get_<prop>` and `__Hotfix0_set_<prop>`, and it should find the static `_c__Hotfix0_ctor` and the instance `__Hotfix_xluaStateTable`. A behavioural test should set `__Hotfix0_get_id` by name to a delegate returning a fixed value and check that `id` returns it. It should then clear the hook and check that the backing field returns. It should also install `_c__Hotfix0_ctor` before construction and check that the table it returns is what the property hooks receive.